The password code sent during the handshake is computed only inside the client's handshake method, so the receiving end has to repeat that rule on its own. The two copies can drift apart and break logins. Both ends should share one definition of the code.

Today, in the password branch of the handshake, the client folds every character of `passwd` into an int by multiplying by 31 and adding the character. It sends the result as the `HANDSHAKE_PASSWORD` AUTH packet and then waits on `IsServerReply`. The comment says both ends compute the same code, but the rule exists only as a loop inside this method. Nothing else can call it, so the accepting side probably carries its own copy, and any change to one copy silently breaks authentication. I'll move the loop into a public static method on this class that takes the password string, and have the send call use it. Other files will then call it too. Static fits because the code depends only on the string and not on socket state.

The behaviour has to stay exactly the same, including int wraparound on long passwords. That holds if the project compiles unchecked, which I should confirm. An empty password yields 0. The receiving side still needs a look, so that it compares against this method and not a local loop. A test should pin concrete strings to their expected values, including the empty string and one long enough to overflow, so any change to the rule shows up.